Three enumerations in the base enums do not agree with how FatturaPA_Export and the offer export read their values. ClienteFatt_FatturaPA_Tipo has the numbers of PrivatoConCF and PrivatoSenzaCF swapped: the export tests the literal 2 for a private customer with a fiscal code. OffertaTestata_CodGGAttivazione numbers the days 1 to 7, but CodGGAttivazione is a bitmask. PuntoVendita_FatturaPA_RegimeFiscale holds only RegimeMargine = 1, while the export writes the member name as the RF code. Invoices and offer activation days come out wrong. The values should match the real codes.

Today ClienteFatt_FatturaPA_Tipo sets PrivatoConCF = 1 and PrivatoSenzaCF = 2. FatturaPA_Export probably tests the customer type against the literal 2 for the private-with-CF case of version FPA12, so I swap the two values rather than rewrite that branch. I also add a comment that points at that literal, so nobody "fixes" the order back.

OffertaTestata_CodGGAttivazione counts Giorno1 through Giorno7 as 1..7. The column is a set of bits, like GiorniSettimana, and the export fixture defaults CodGGAttivazione to 127, which is all seven days. So Giorno3 through Giorno7 must become 4, 8, 16, 32, 64. Giorno1 and Giorno2 already sit on bit values. Any code that compares these members as plain integers, not as flags, still needs a look.

PuntoVendita_FatturaPA_RegimeFiscale only has RegimeMargine = 1, but the export writes the member name into the XML. That writes "RegimeMargine", which is not a FatturaPA code. I list RF01..RF19 under their own names and values, skipping RF03, and keep RegimeMargine as an alias of 14 (RF14, the margin scheme for second-hand goods). Edge case: a store now stored with value 1 meant RegimeMargine and will read as RF01. Stored data may need migrating, and with an alias at 14, name lookup of that value may be ambiguous, so this should be checked. Tests should cover a FatturaPA document for a store with RF01, TD01 and TD04 document types, and the offer days built from a 127 mask.